The `click` command can only press tk2d UI buttons found by object name or path. Buttons that the engine's immediate GUI draws, such as those on debug panels, cannot be pressed, and so those panels cannot be driven from a session script. I want `click <label>` to press such a button, matched by its label. Labels with spaces must work too.

Right now `Click` looks the name up with `Find`, takes the `tk2dUIItem` from the result, and prints an error if no active object matches or the object is not a button. An immediate-GUI button is not a scene object, so it always ends in "no active object". I can look the label up in `GUI.Drawn`. I match only controls with `isButton` set, and I compare trimmed text so padded labels still match. I use this route only when `Find` returns null. That way scene objects still win when both have the same name, and the existing path keeps working. To press, I call `GUI.Press` with the exact drawn text, not the trimmed name, and then step the session once so the press takes effect.

Labels often contain spaces, so the command parser has to join every word after `click` instead of taking only the first. It should also reject a bare `click` with a FormatException. The `show` output should list what the GUI drew, so a user can find the labels. A test should pin down a padded label with spaces that is pressed after one step, and a scene object that shadows a GUI label with the same name.